When a brick's height is anything other than 20 pixels, the bricks in the level grid show the wrong part of the sprite sheet. The three brick kinds (types 1, 2 and 3) each pick one of three random texture variants, but the offset used assumes 20‑pixel rows. Brick textures should come out right for whatever brick size is configured.

When the grid is built, every brick is given a destination rectangle sized from BrickSize. Its source rectangle is also BrickSize.X by BrickSize.Y, but the vertical offset is 20 * RockRand.Next(0, 3). That picks row 0, 1 or 2 of the sheet, at a hard-coded 20‑pixel stride. If BrickSize.Y is not 20, the source rectangle lands across row boundaries and slices of neighbouring variants bleed into the brick. The same literal appears in all three branches: the CloneBricks branch (type 2), the RockBricks branch at 23-(Level*2) (type 3), and the default branch (type 1).

I'll replace 20 with BrickSize.Y in all three, so the stride always matches the height of the rectangle being cut. That assumes the sheet's rows really are BrickSize.Y tall. If BrickSize can differ from the art's native size, I'll probably still need to check how the texture is drawn or scaled. The random range stays 0 to 2 and the x offset stays 0. A test should build a level with a non-20 BrickSize and check that each source rectangle's Y is a multiple of BrickSize.Y, from 0 up to 2 × BrickSize.Y.